Target lookups in the event handlers hard-code 6 as the first target label number. The helper's doc comment does the same. Nothing ties that number to the label enumeration, so reordering the enum would quietly break target reads. Derive the base from the enum's first-target label and document it by name.

GetEventVarTarget currently adds n to a literal 6 and casts the sum to EventVarLabel. That works only because the first target label happens to sit at that value. Another handler has the same pattern, using a literal baseLabel of 6 when it loops over TargetPokeCnt entries into a six-byte stackalloc span. If anyone inserts or reorders entries before PokeIdTarget1, both sites read the wrong variable and nothing complains. I'll replace the literal with a cast of EventVarLabel.PokeIdTarget1 in both places. That is better than a shared named constant, which could itself drift from the enum. The doc comment should then name PokeIdTarget1 and PokeIdTarget3 instead of 6 and 8.

The approach still assumes PokeIdTarget1 onward are consecutive. That is worth keeping in the comment. Behaviour should not change. A test could check that GetEventVarTarget with n = 0 and n = 2 returns the PokeIdTarget1 and PokeIdTarget3 values set on the args. It could also assert the consecutive layout of the target labels.